The RzutowanieKonwersja example program ends by crashing with an unhandled FormatException when it parses "abc". It should instead show that Parse fails on non-numeric text by printing the exception's message and finishing normally. The test should check that output and an empty error stream.

At the end of Main, the program calls Int32.Parse("abc") with nothing around it. The FormatException escapes, so the process dies and the runtime writes a stack trace. The test, currently named RzutowanieKonwersjaWypisujeWynikiIKonczySieFormatException, accepts this by checking that the error output contains "System.FormatException". I want the example to catch the FormatException around the Parse call and write e.Message to standard output. The comment above it about Parse throwing still holds, and the point is made without a crash. I'm leaving TryParse aside because the lesson here is the exception itself.

The test changes with it. I'll rename it to say the output contains the FormatException message. The expected output becomes the existing lines followed by the message and a newline. I don't want to hard-code that message, because its text depends on culture and runtime. So I'll get it by calling Assert.Throws<FormatException> on the same Int32.Parse("abc") inside the test. The test should also assert that the error output is empty.